The game can now teleport the boat to the point the player aims at with a right-click, but the text readout of the game state never reports where the boat is. Without that, neither a tester nor an automated check can tell whether a teleport moved the boat. The readout should include the boat's position.

The state dictionary in Game builds one line per piece of the scene. It covers the message panel, the hooking ring, the bobber, the fish count and the end screen. Nothing in it describes Scene.Rig, which is the object the teleport moves. So the teleport is invisible in this readout unless someone inspects the transform directly. The new teleport test does read rig.position itself, but anyone reading the screen dump or a log has no way to see the move. I'm adding a "boat" entry that reports the rig's x and z to one decimal place.

I'm leaving out y on purpose. The boat stays at water level, so height adds noise and no information. One decimal keeps the line stable against tiny float drift while still showing a move of any real size. The entry goes right after "bobber" so the boat-related lines sit together. I should probably check whether any existing test compares the full state text, because this new line would change that output.